Queries built from strings cannot work with plain arrays or with members typed as IEnumerable<T>. Filters such as "#eq(Numbers[12],14)" or "#eq(Seq[0],2)" fail, as do Select and GroupBy expressions like "Seq[0]", "Numbers[12].ToString()" or "Seq.Sum()". Aggregates such as Sum on a sequence also break, even though the syntax is meant to support them. Indexing and parameterless methods should work the same in Where (using the {} form), Select and GroupBy whether the member is an array, a list or any generic sequence. Right now, people cannot query common model shapes.

Both collection-method builders index a member the same way. They look up an instance method named ToArray with no parameters, call it, and apply ArrayAccess to the result. This works for List<T>. An array has no such instance method, and neither does an IEnumerable<T>, so GetMethod returns null and Expression.Call throws. The one explicit comment on this in the code says as much. The return-type code in ObjectMethods has a matching gap. It takes GetGenericArguments()[0] as the element type, and for int[] that array is empty.

The "Name()" fallback has a separate bug. It takes the first Queryable method whose name matches and calls MakeGenericMethod on it. For Sum, that first match is probably one of the non-generic numeric overloads or a selector overload, so MakeGenericMethod either throws or yields the wrong signature. Choosing the first overload by position is wrong in any case. What I want is the overload whose only parameter is IQueryable<T> for the sequence's element type.

For indexing, I'm keeping the existing ArrayAccess shape and deciding the array expression in three steps. If the member is already an array, use it unchanged. If it has an instance ToArray, call that. Otherwise call Enumerable.ToArray with the member's generic arguments. I prefer this to materialising every member through Enumerable.ToArray because it leaves the List<T> path untouched and avoids a pointless copy for arrays. The same expression goes in the single-level and nested index paths in both builders. For method lookup, I filter to one-parameter overloads, make generic definitions concrete with the element type, and keep the one whose parameter equals IQueryable<T>. That lets non-generic overloads like Sum(IQueryable<int>) match directly. The return-type computation for the {} form needs the same selection. Its element-type lookups should try GetElementType() first and fall back to the generic argument.

Some edge cases remain. Enumerable.ToArray via GetGenericArguments assumes the member type is a constructed generic with exactly one argument, which holds for IEnumerable<int> but not for an arbitrary class that only implements it. I'll accept that for now. Strings still go through their own char branch. Chaining a method after an index, as in Numbers[12].ToString, relies on the element type being right, which is why the GetElementType change matters.

The tests should pin down all of this against a fixture where Numbers is 1..13 for the first item and 2..14 for the second. Seq exposes the same data as IEnumerable<int>. Index 12 then gives 13 and 14, Seq[0] gives 1 and 2, and the sums are 91 and 104. In Where, each query should return only the second item. Select and GroupBy should render those values exactly. Item needs a ToString override so grouped elements render readably. I'll pull the shared fixture into one helper so the existing member-type test uses the same data.